The item shop detail model does not build. It imports `Alice.Model.Common.ObjectModel` as if it were a namespace, and it returns the record's object type field directly as `ObjectType`. The `ObjectType` property must keep returning the typed value so shop code keeps working.

Right now the file has `using Alice.Model.Common.ObjectModel;`. That only works if `ObjectModel` is a namespace. Here it is probably a class, and `ObjectType` is nested inside it. So the plain using fails, and the `ObjectType` name in the property does not resolve. The property also returns `itemShopDetailMstRecord.objectType` as is. That field is probably a plain integer, much as other slot code in the project stores object type as an int, so no implicit conversion to the enum exists.

I could spell out `ObjectModel.ObjectType` at each use, or change the property to return an int. Changing to int would break callers that compare against enum members. A `using static` import of `Alice.Model.Common.ObjectModel` keeps the short name, and an explicit `(ObjectType)` cast keeps the public signature. One catch: the cast does not check the value. An object type that has no matching enum member comes through as an unnamed value, so it is not rejected. A test should check that a known record value maps to the matching `ObjectType` member. Other files that use this pattern still need a look.